Subscribing to the list-collecting range signal currently goes through the array-collecting signal. It first builds an array, then copies it into a list, and it allocates a relay observer for every subscription. That is wasted work for a signal whose output is fully determined by Start and Count. The list signal should build its list directly from the range and emit it once, then complete. It should also reject a null range when it is constructed.

RangeListSignal<T> now wraps a RangeArraySignal<T>. On each Subscribe it passes an EmptyWitness<T[]> whose OnNext wraps the array in a new List<T>. So every subscription allocates an intermediate array, a relay observer and then a list. The only reason the Advanced namespace using is there is EmptyWitness. The header comment says these collect signals build their output from Start and Count without subscribing to the range. I want the list variant to do the same: store the RangeSignal, fill a List<int> sized to Count with Start + i, cast it through object to IList<T>, call OnNext then OnCompleted, and return EmptyDisposable.Instance. The cast relies on T being int wherever these are built, as the comment says. Any other T would throw InvalidCastException at subscribe time.

The constructor should throw on a null range. Before, that check probably happened inside RangeArraySignal's constructor, and I shouldn't lose it. Once EmptyWitness is gone the using can go. Tests should cover a range with Count zero emitting an empty list and completing, a normal range emitting Start..Start+Count-1 in order, and the null-range and null-observer argument checks.